When a client connects to the TCP server and sends a request straight away, the first exchange can fail: the server may treat itself as not yet connected while handling that request. Any request sent right after connecting should be handled and answered normally.

In the accept path, the server builds a packageBreaker for the new endpoint, adds it to list_pkgBreaker, and starts the ReceiveData thread. Only after that does it set Connected to true. The comment already explains that the breaker is made ready first so that early packets are not lost. But the receive thread can read a packet, pass it through Receive to a host callback, and reach a respond call before Connected flips. Whatever checks Connected probably sees false at that moment and drops or rejects the reply. So the flag needs the same ordering as the breaker.

I will set Connected right after the breaker is registered and before the thread starts. That way everything ReceiveData depends on is in place when it runs. Adding a wait or retry inside ReceiveData would only hide the race. The log lines and CallBack_Add_Socket stay after the thread start. I still need to check where Connected is read.

A test should open a peer, send a request immediately, and assert that a valid EF EF reply with a correct checksum comes back. The test should use the fixed port 2018.